Customer import from Excel has no test showing that a sub-customer's parent resolves to the customer whose name matches exactly. When one existing customer's name contains another's (for example "Omega" and "Alpha Omega"), a row whose parent column says "Omega" must link to "Omega" and import without errors. Otherwise sub-customers can silently land under the wrong parent.

The customer list import reads the sheet with ExcelHelper.GetThirds<Customer> and then resolves parents with ExcelHelper.CheckParentDataAsync. Going by the comment I'm writing, the layout has 8 heading rows, the name in column 2 and the parent's name in column 15. Nothing pins down how that parent name turns into a Customer. The worry is a lookup that behaves like a keyword or "contains" search, the way ProductSearchCriteria.Keyword is used in the existing product test. Such a lookup could return "Alpha Omega" as well as "Omega" and pick the wrong one, or flag the row as ambiguous. I still need to look at CheckParentDataAsync to see whether it filters on the exact name. This change touches only the test, so it should pass against the current resolver if that resolver already matches exactly. If it fails, the resolver needs fixing.

The test sits next to the existing import test and uses its own folder, "import2", so it doesn't clash with the first one. I set GestionContext.Current with the company and an admin user, because the save and lookup probably depend on that context. I create "Alpha Omega" before "Omega" so that a first-match substring search would go wrong. I build the DataSet by hand in the shape AsDataSet produces, with object-typed columns and empty heading rows. The test asserts that Errors is empty and that the single imported customer's Parent.Name is exactly "Omega".